When an observation is saved online, whether the inspection screen closes afterwards is decided by a value stashed on the view model rather than by the request in hand. That stashed value can belong to a different save, for example when saves overlap or when the view model is reused, so the screen may close when the caller asked it to stay open, or stay open when it should close. The decision should follow the closeScreen choice of the save that is running. The duplicated new/existing branches around the server reply should also be tidied, with behaviour unchanged.

Right now UpdateInspection, on the online path, copies its closeScreen argument into the _CloseAfterSave field, which starts out true. It then sends the observation, reads the first jobobs element of the reply, and calls InsertUpdateObsOfflineAfterSave. At the end of its try block that method checks _CloseAfterSave to decide whether to call Routing.GoBack. The offline path is different: it passes closeScreen straight to InsertUpdateObsOffline, so only the online path goes through shared state.

The trouble is that the field lives on the instance while the flow is async. Between the assignment and the read there are awaits, on the server request and on the local database writes. A second save that starts in that gap overwrites the field. The first save's local update then closes or keeps the screen according to the second caller's wish. The field's default of true adds another risk: any path that reaches InsertUpdateObsOfflineAfterSave without UpdateInspection having set the field would close the screen. I want the decision tied to the call itself.

The fix is to add a closeScreen parameter to InsertUpdateObsOfflineAfterSave, pass it through from UpdateInspection, and delete _CloseAfterSave completely. I could have kept the field and reset it after use, but that still leaves the race and the hidden coupling between the two methods. A parameter keeps the value on each call's own stack, and it matches how the offline path already works. Before I remove the field I need to check the rest of the file and the project for other reads or writes of _CloseAfterSave, and for any other callers of InsertUpdateObsOfflineAfterSave that would now need to supply the new argument.

While I'm here, the two branches on cid == "0" are the same except for the boolean they pass. Both copy cid, scid and ii from the server reply before writing locally. I can capture isNew before the keys are overwritten, since the check has to look at the original cid, then copy the keys once and make one call. Order still matters. The insert has to carry the server keys, and the update's WHERE clause has to match them. The comment should say this. The MaxNumberOfImages adjustment and the handling of a null result are left as they are.

Tests should check that an online save with closeScreen false never calls Routing.GoBack, and that one with true calls it once. They should also cover two overlapping saves with different closeScreen values and confirm that each follows its own argument. Finally, a new observation (cid "0") should still be inserted, and an existing one updated, using the server-returned cid, scid and ii.